StartService and StopService in Ixvino.Common create a ServiceController for each call and never release it. Every start or stop leaks a handle to the service control manager until the garbage collector finalizes it, which adds up in long-running callers. Separately, the generic clone helper reports a non-serializable T by building an ArgumentException from source.ToString(). When source is null, that throws NullReferenceException instead of the intended error, and otherwise it puts the object's text where the parameter name should be. Both helpers should release their resources and report argument errors properly.

StartService and StopService each build a ServiceController, set MachineName to "." and ServiceName, then read Status. Based on that status they either return at once or call Start/Stop followed by WaitForStatus with a 30-second timeout. The controller is never disposed. ServiceController is IDisposable and holds an unmanaged handle to the service control manager, so every call leaves that handle to finalization. WaitForStatus can throw a timeout exception, and Start on an already-running service throws. In those cases the object escapes cleanup even more plainly.

I wrap each controller in a using block and keep the body unchanged: the same status checks, the same early-return cases, the same timeout. The existing comments describe behavior I am not changing, so they move with the code. That includes leaving a StartPending service alone and letting Start throw on a running one. I use using rather than try/finally because it is the idiomatic form and it disposes on both the normal and the exception paths. Hoisting a shared controller into a field would introduce lifetime and threading questions these static helpers do not need.

In the clone helper, the check is on typeof(T).IsSerializable, the declared type. When it fails, the code passes source.ToString() as the paramName argument of ArgumentException. That is wrong for two reasons. The second argument is meant to be a parameter name, not a value. And with a null source it dereferences null, so the caller gets a NullReferenceException before the ArgumentException is ever built, as the existing comment admits. Passing nameof(source) fixes both problems and makes that comment obsolete, so I drop it. The later null check on source is untouched.

A test for the clone helper should call it with a non-serializable T and a null source. It should assert an ArgumentException whose ParamName is "source", not a NullReferenceException. The service helpers are hard to unit test without a real service. At most, a check could confirm that calling them against a nonexistent service name still throws as before, with no change in exception type.